The session tests cover logging in, including that an empty login body answers 400, but nothing checks the rest of a session's life. Nothing confirms that logging out through either the tsm6 or the tsm6rest route actually ends the session. Nothing fixes the exact 401 and 404 envelopes that clients depend on. Nothing checks that a request carrying an API key gets a session on the data source named in its path rather than on the default one. I want tests that pin these behaviours so a regression in session handling fails the suite instead of surfacing for clients.

The session test class exercises only login today. Logout exists on two routes, DELETE on the tsm6 session path with the token appended and DELETE on the tsm6rest session path. Both need checking the same way: each should answer a true result, and afterwards the same token should be rejected with status 401. For the tsm6rest case I will repeat the logout itself, since a second logout with a dead token is the natural edge case. For the tsm6 case I will follow with a GET on the customer resource to show the token no longer works on the other API family either.

For unauthorized envelopes, I want to pin the exact message text, not only the status. Clients probably branch on it, and the two cases differ. A call with no Authorization header should read "Unauthorized and no Authorization header provided". A random GUID token should read "Unauthorized with the provided Authorization header". An unmatched path should give 404 with "The path: '/no/such/path' has no handler for method: GET". That last string includes the path and the method, so the test confirms both are interpolated.

The API-key case needs a second data source whose answers differ from demo's. Otherwise a session silently opened on the default "demo" would still pass. So the shared fixture has to change. It should copy the demo source a second time as "other" and append an update that sets the company to "Other Services". Its SendAsync helper should gain an optional apiKey parameter that sends the apiKey header. A v_find of "company" via the other path should then return "Other Services". A GET of customer ACME on the demo REST path should return "Acme Corporation" with the same key, so both paths are covered by one key. Because the fixture becomes shared state across the collection, I will keep each test logging in its own session, so logouts don't disturb the other tests.